The French comments above the percentile properties (P1, P2,5 … P99) have lost their accented characters: "Probabilit", "donnes infrieures", with the "à" before each percentile name missing. They are hard to read and confusing. They should read as proper French again, matching the repaired comments elsewhere in the project.

Today the comment block in namespace Bibli that documents the percentile getters shows mangled text. The accented letters é and à were dropped, probably when the file passed through a conversion with the wrong encoding. So "Probabilité" reads "Probabilit", and every line says "des donnes infrieures  P1" with a double space where "à" belongs. The code itself, such as P1 returning Moyenne minus 2.33 times Ecart_Type, is unaffected. Only the documentation is damaged. The same kind of damage has been fixed in comments across other files in Garterel and CX_XML, so this is part of a project-wide cleanup.

The fix is to restore each word by hand from context ("données", "inférieures", "à") and keep everything else as it is, including the odd double space after "75%". I keep the file saved in an encoding that preserves accents so this does not happen again. That needs a check against the project's other sources. There is no behaviour change, so a test has nothing to pin down beyond the project still compiling.